The follow-up education card still sizes its elements through the older call forms of the scaling helpers: fixed UI sizes for the two underline heights and the label font sizes, and the percentage helper for the Edit and Delete button widths. The sizing helpers are being consolidated across the app, and this card needs to follow that, or it will fall out of step with the other views and probably stop building. The card must look exactly as it does now: same scaled line thickness, same scaled 12-point text, and each button at 20 percent of the width measure.

The card template builds a grid in code. It has an underline spanning four columns in row 1, six labels (three gray captions plus three bound values for EducationalLevelsName, SchoolName and CityName), a bottom line pinned to the top of row 3, and a button stack holding Edit and Delete. Every size goes through a helper. Heights and font sizes use SizeExtension.Set.UI with a raw design value: 1 for the two lines and 12 for all the labels. The two button widths use SizePercentExtension.Set_Percentage(0.2, WidthHeight.Width). Margins come from ScaledThickness, which is not part of this work.

The need comes from the helper consolidation happening in the same piece of work. Other views are being moved off their local CheckApiResponse onto SharedCommands.CheckApiResponse, and one call site now awaits the client task before checking the response. The sizing helpers are getting the same treatment: each extension exposes a single GetValue entry point instead of the nested Set.UI and the separately named Set_Percentage. If the old members are dropped, every remaining caller breaks, so this card has to move along with the rest. I will treat it as a mechanical call-site migration with no visual change intended.

For the fixed sizes I call SizeExtension.GetValue with the same literal, 1 or 12. For the percentage I call SizePercentExtension.GetValue(WidthHeight.Width, 0.2). The argument order reverses here: the measure comes first and the fraction second. I am deliberately not keeping a thin Set.UI wrapper or a local shim in this file. That would hide the migration and leave two ways of doing the same thing, which is exactly what the consolidation is meant to remove. Calling the consolidated members directly keeps this file in line with the other views.

The order swap is the one place a mistake could slip through. If the new percentage method accepted loosely typed arguments, swapping them could still compile and produce a nonsense width. I still need to check its signature to confirm the measure is a WidthHeight value and the fraction a double, so a wrong order fails to build. The comment above EditBtn warns that both buttons plus their margins must stay under the card width. Keeping 0.2 for both buttons keeps that promise, so the comment stays accurate. Nothing else about the buttons changes: the "." command-parameter bindings and the commands taken from ThisView stay as they are.

Beyond this file, I still need to search the project for any other Set.UI or Set_Percentage callers, because a missed one will fail once the old members go. I also need to confirm that GetValue applies the same scaling the old members did. If the scaling formula drifted, every card would visibly shift even though each call here looks equivalent. The new Rg.Plugins.Popup.Extensions import and the SharedCommands changes in the other views are part of the same cleanup and need no edits here.

A test, or at least a UI check, should pin down that the rendered card is unchanged. The underline and bottom line should have the same scaled one-unit height, and all six labels should use the same scaled font size. Edit and Delete should each take 20 percent of the width measure and sit side by side without crowding. A unit test on the helpers would be the most useful guard: the new percentage method given WidthHeight.Width and 0.2 should return the value the old method returned for 0.2 and WidthHeight.Width, and the new fixed-size method given 1 and 12 should match the old results.